The organization types grid model refers to `Actions.All`, `Controllers.OrganizationTypes`, and the base view-model classes `_BaseEntityTextVM` and `_BaseEntityTranslatableCodeVM`. Other grid models are already moving away from these older references. This one should point at the real controller and its own view model, so that renames are caught by the compiler and the grid binds to the correct fields.

Right now the `DataSource` property builds an `AjaxGridDataSource` from `nameof(Actions.All)` and `nameof(Controllers.OrganizationTypes)`. Those are names taken from lookup holders, not from the controller itself. The Name and Description columns take their field names from `_BaseEntityTextVM` and `_BaseEntityTranslatableCodeVM`, yet the grid shows organization types. Several sibling grid models are being switched over: the action comes from `nameof` on the concrete controller's method, and the controller name comes from `ControllerTraits<T>.ControllerName`. This one should follow the same pattern so that renaming an action, controller or view model property breaks the build instead of the grid.

I will use `nameof(OrganizationTypesController.All)` with `ControllerTraits<OrganizationTypesController>.ControllerName`, and `nameof(OrganizationTypeVM.Name)` and `nameof(OrganizationTypeVM.Description)`. I am fully qualifying the controller, probably because the `Controllers` name clashes inside this namespace. The strings should come out as "Name" and "Description" as before, so the column keys and the organizationTypeNameTemplate binding should not change. A test should check that the data source's action is "All", that its controller name matches the route, and that the column fields are Name and Description.